Tidy up the certificate view model so it reads cleanly without changing what it produces. Today the code carries leftovers that make it harder to follow. There is a misspelled word in a Russian doc comment. A helper copies its argument into a local for no reason. A loop counter is incremented but never read. The month names go through a redundant string conversion before they are written into form fields. An output path is declared as null and then assigned on the next line. The filled PDF fields and file paths must stay exactly as they are.

The view model fills PDF form fields for a certificate. Several spots carry noise without behaviour. IntString copies value into a local n and then tests and formats n, so the copy adds nothing. Its doc comment has a misspelled word in the return tag ("результиrующая"), which breaks search and looks sloppy. In the loop over af.Fields.Keys, an int i is declared before the loop and incremented at the end of each pass, but nothing reads it. When the date fields F8, F9 and F11 are filled, the month is taken as months[...Month - 1].ToString(). The author called ToString on those elements, which suggests months holds strings. That would make the call a no-op. In the print routine, path_outp is declared as null and assigned on the very next line.

None of this is a bug. It is dead or redundant code that slows down anyone reading the file. So I'm doing a pure cleanup. I'll use value directly in IntString and fix the comment spelling. I'll delete the unused counter and pass the months elements straight to SetField. Last, I'll merge the path_outp declaration with its assignment. I'm deliberately not reworking the zero-padding of days or the Substring(2) year handling, even though they could be tidier. Those produce visible output, and this change should not alter what ends up in the PDF.

The one point to confirm is the element type of months. If it is a string array, dropping ToString is exact. If it were something else, SetField might not accept it directly, so I'll check the declaration before removing the calls. Removing i is safe only if nothing inside the loop body refers to it. The body between the declaration and the increment needs a look to confirm that, and the compiler will catch it if I'm wrong. The path_outp change is trivially equivalent. Nothing else in the project needs to change.

A test, if there is one, should pin down the output. IntString should return an empty string for 0 and the plain decimal text for other values, including negatives. The generated form should still put the same month name into F8#1, F9#1 and F11#1. It should also keep the same two-digit day and year values.